A timeout set in milliseconds on the SOAP clients is not honoured. The binding only gets whole seconds, so 2500 ms becomes 2 seconds, and anything under 1000 ms becomes a zero span. Send and receive timeouts should match the configured milliseconds exactly.

In SetTimeOut, once the client and its Endpoint exist and _timeout is above zero, the code reads _soapClient.State to force the channel to be created. It then builds _timeoutSpan as new TimeSpan(0, 0, 0, _timeout / 1000). That integer division drops the sub-second remainder. A 1 to 999 ms setting therefore gives the binding a zero SendTimeout and ReceiveTimeout, which probably makes every call fail at once. The doc comment even describes this truncation as expected behaviour.

Rounding up to whole seconds would still ignore what the caller asked for. Converting the milliseconds directly with TimeSpan.FromMilliseconds(_timeout) keeps the exact value and is simpler. The guard for a missing client or a timeout of zero or less stays as it is, and the doc comment needs rewording. The same expression sits in many sibling client classes, so each one needs the same fix and comment update. Some of those files probably haven't been checked yet. A test should pin 2500 ms to a 2.5 s span and 500 ms to 0.5 s on both timeouts, and check that non-positive values leave the binding untouched.